The Voronoi components in the Intersect › Region group, Additive Voronoi among them, still describe their inputs and panel ranking with older Grasshopper2 enum members. These members probably no longer exist in the current SDK, so the components are unlikely to build against it.

The components should build again and behave as before:
- The seed points are still taken as one whole collection per solve.
- Plane and Boundary can still be left empty.
- Each component keeps a sensible ranking in the panel.

The whole Voronoi family should be updated the same way, so the components stay consistent with each other.

AdditiveVoronoi sets its Nomen with Rank.Global. It adds Points with Access.List and a Poisson-sampled default set. Plane and Boundary are hidden inputs marked Requirement.TolerateEmpty, and Weights is a field defaulting to a SimplexScalarField. The sibling components use a similar but different set of older names: Rank.Exp, Builtin, Core and Experimental; Access.List; and Requirement.NullOK, Optional and Obligatory. These all look like vocabulary the SDK has since changed, probably to Rank.Normal/Obscure/Vital, Access.Twig and Requirement.MayBeMissing/MustExist. The fix is to map each old name to its current equivalent, not to restructure the components.

For this file the mapping is as follows:
- Rank.Global becomes Rank.Normal, which is the rank Voronoi Cells also gets, so the basic diagram components stay on an ordinary footing.
- Access.List on Points becomes Access.Twig, which I take to mean "all items of one branch at once", the same semantics the list access had.
- TolerateEmpty becomes MayBeMissing, so the boundary-or-best-fit fallback still triggers when nothing is connected.

Other options exist, such as reclassifying Additive Voronoi as Obscure like the multiplicative and weighted variants. I choose not to, because the aim is to preserve the existing placement rather than re-rank it. The Weights field input and the defaults stay as they are.

I still need to check two things in the solve code. First, the code that reads Points should fetch it with an accessor that matches twig access. Second, the "missing" case for Plane and Boundary should be detected the same way as before. Besides this file, every Voronoi sibling needs the same treatment. WeightedVoronoi also needs its Maths import adjusted.

A test should pin down the following:
- The component constructs without error.
- Points is twig access.
- Plane and Boundary accept no data without producing an error.
- The default points and field still yield cells.